Culture drift is broken in two ways. With PlayerFactionOnly enabled, every clan except the player's drifts toward its kingdom culture, which is the opposite of what the option means. Separately, culture ratings only ever fall each tick, so a minority culture never rises toward its kingdom's share. Clans, settlements and kingdoms should gradually adopt their rulers' cultures as intended.

In the clan loop the PlayerFactionOnly branch calls UpdateCultureRatingRecord when playerFactionOnly is set and the clan is not Clan.PlayerClan. That skips exactly the clan the option is meant to cover, and it is inverted compared with the settlement and kingdom checks. I'll require that the clan is the player clan or that its kingdom is led by Hero.MainHero. That matches "player faction" better than limiting it to the player clan alone. The condition reads clan.Kingdom.Leader directly. The filter just above already dereferences x.Kingdom.Culture, so kingdomless clans probably can't reach this point, but I want to confirm that.

The rating step passes isAdd as (rating < kingdomProportion) && (rating > kingdomProportion). That is always false, so every rating drops one step per tick and nothing moves toward the target. The intent is plainly that ratings below the target rise, so isAdd should just be rating < kingdomProportion. Ratings equal to the target then drop, which I'm leaving as is. The overCount/belowCount comparisons look swapped against their names, but the later rebalancing logic depends on them, so I won't touch them.

Tests should check that, after some days, a kingdom adopts its ruling clan's culture, a settlement adopts its kingdom's culture, and a player in a kingdom gets the change prompt. They should also check that saved ratings stay between 0 and 100.